Importing a large MIB fails when it is run against the database. The whole import goes out as one command, and with hundreds of traps the bound values pass SQL Server's limit of 2,100 parameters per command, so the import is rejected. A MIB of any size should import. The written script should still read as one batch that declares its variables up front.

Today `ImportMIB` builds one `SqlBatch`. It starts with a `DECLARE @EventCategoryId int, @EventSourceId int;`, then the category insert, then every trap's event source through `AddEventSource`. When it runs, all of that becomes a single command, with one parameter per value. Each trap adds several values, including its varbind-based severity rows. A few hundred traps therefore push the parameter count past 2,100, and SQL Server refuses the command. `AddTrap` builds its batch the same way, but a single trap stays small.

My fix is to split the batch into commands instead of trying to cut down the number of parameters. The category insert goes in the first command, and each trap gets its own command. The catch is that `@EventCategoryId` is set by `SCOPE_IDENTITY()` in the first command and read by every later one. A T-SQL variable does not outlive its command. So I let `SqlBatch` take the variable names and bind them on every command as InputOutput int parameters, which hands the value from one command to the next. That means the hand-written DECLARE comes out of both builders. `ToScript` presumably still needs to write the DECLARE itself, so the script begins with it. This moves the category insert from the second line of the text to the first, and the existing test's line index needs updating.

A new test should import 400 copies of the test trap. It should check that the total number of values exceeds 2,100 and that there are 401 commands, each under the limit. The first command should end with the `SCOPE_IDENTITY()` assignment. Every command should carry `@EventCategoryId` as InputOutput, and the script should start with the DECLARE.